Callers that hold an owner only as a general view model cannot open a wrap container without first checking its concrete type themselves. A single entry point should place the wrap correctly: in the inner workspace for tree items with inner content, otherwise in the owner frame's work area.

The factory already has overloads of Create<T> for specific owner kinds. One takes an InnerContentContainerTreeItemViewModel and opens the wrap in that item's inner workspace. Another takes an InteractiveViewModelBase together with a workspace owner, which callers feed from owner.Frame.Owner. Anyone holding only an IViewModel has to write the type test and pick the overload by hand. That logic is probably being repeated, or is about to be, in the other files changing alongside this one. I add a convenience overload that takes IViewModel, does the "as" check once, and delegates to the existing overloads.

Since the new overload only forwards, the existing placement logic is reused rather than duplicated. The edge cases stay with the caller. In the fallback branch, the owner is cast directly to InteractiveViewModelBase, so a view model of any other type throws. A null Frame also fails. Tests should show that a tree item with inner content lands in its inner workspace, and that a plain interactive view model lands in its frame owner's work area.